Two local variables in the communication code have names that don't say what they hold. The log writer is called l_sTest, as if it were a test, and the paired-device list is called l_arpdTemp. Rename them so a reader can tell what each one holds. Behaviour should stay exactly the same.

In the logging routine, the StreamWriter that appends to or overwrites LogFilePath is named l_sTest. The "Test" part suggests leftover debug code, and the "s" prefix reads like a string. In reality it is the real log writer, and whether it appends depends on the file being under 1000000 bytes. I'll rename it l_swLog, which follows the prefix style the file already uses (l_sb, l_fi, l_arpd). In the device-refresh code, l_arpdTemp holds the sorted list that GetPoluxDevicesListAsync returns from the platform Bluetooth service, before it is copied into m_arpdItems. Calling that list "Temp" hides what it contains, so l_arpdPaired is clearer.

Both variables are local, one scoped to a using block and the other to a single method. No other file refers to them, so nothing else needs to change. Renaming is all I'm doing. The write call, the sort and the copy loop stay as they are. No new test is needed, because behaviour doesn't change. A successful build plus the existing log and device-list behaviour are enough to confirm it.